Node diagnostics payloads decode incorrectly. The decoder never reads a maximum buffer usage byte, so every field after the voltage is shifted by one byte, and average buffer usage, next hop addresses and the rest come out wrong. Next hop address 2 is also read as two bytes and truncated to 16 bits, while address 1 keeps its full 32 bits. The node diagnostics result should report max buffer usage and a full 32-bit second next hop address, with the later fields landing on the right bytes.

Right now the node diagnostics block layout goes straight from the 2-byte voltage to the 1-byte average buffer usage. The payload carries a max buffer usage byte between them, so every later item reads one byte early. The payload class sets Next_hop_Address_1 through a uint cast and keeps all 32 bits. Next_hop_Address_2 goes through a UInt16 cast, and the parser item is only 2 bytes wide. The comment in the code even points out the asymmetry. The fix belongs in the layout, not in per-field offset tweaks. I'll add a KEY_NODE_MAX_BUFFER_USAGE constant and a 1-byte item after voltage, and widen the next-hop-2 item to 4 bytes. In the payload loop I'll map the new key to Max_buffer_usage using the same IsNumber and null guard as its neighbours, change the address 2 cast to uint, and reword the comment.

Max_buffer_usage is probably a new member on the results type, and that still needs a look. A test should build a 49-byte node payload and check voltage, max and average buffer usage, both next hop addresses (0x0DCCBBAA and 0x11223344), and the antenna byte at the end. That pins the whole shifted layout. I'll also add a ParserItem check that a 5-byte Int32 block comes back as a long, so wider reads keep working.